The pthread code compares and assigns raw zeros for the detach state and cancel type. The code should use the named pthread values that already exist in libc, so that readers can see what each check means and no one mistakes a bare 0 for an arbitrary sentinel.

In pthread_create, the thread is detached whenever attr is non-null and attr->__detachstate is not 0. In the cleanup push routine, buffer->__canceltype is set to 0. Both zeros stand for specific POSIX values, joinable and deferred. Written as bare literals, they hide what is being tested or stored, and they tie the logic to numeric values instead of the libc definitions. I want to use libc.PTHREAD_CREATE_JOINABLE and libc.PTHREAD_CANCEL_DEFERRED. These are probably already defined as 0 in libc, but I should confirm that before relying on it.

Behaviour does not change if those constants are 0. Any non-joinable detach state still triggers pthread_detach, a null attr still skips detaching, and the cleanup buffer chaining stays the same. Nothing else needs to change. A test should check two things: a thread created with a joinable attr is not detached while a detached attr detaches it, and a pushed cleanup buffer records the deferred cancel type.